The repeater properties panel is hard to read and maintain because the UI and geometry types it uses have opaque names: the numeric input box, the color/fill picker, the grid layout container and its size entries, the padding/margin value and the rectangle type. Those shared types are being given descriptive names, and some now live in different namespaces. This panel has to follow so the project still builds and the code says what each control is. How the panel looks and behaves must not change.

The panel builds several tiles: fill, border, layout (orientation, spacing, wrap), background color with an optional alternate color, and pagination. Every control in it is typed through names that say nothing: mUmu.QUmS for the bounded numeric boxes, UPw.jPE for the color pickers, WUWq.fUWM for the spacing rows and the pagination grid, iU02.OU0J for the grid's row and column sizes, BAW8.OAW4 for the values passed to KO99 and used as default padding in vUEa.oUEl, and QA5e.pA5n for the rectangle array handed to Repeater.qI6E when the panel clears. Color pickers get their starting fill from gMc8.QMc4.iMcJ().

The shared types now carry readable names: NumericTextBox, ColorFillSelector, GridDefinition, GridSize and BoundingBox. The rectangle type is now Geometry.Rect, and QMc4 lives under QuaratiaRP. Other consumers, such as the shadow editor and the base style panel, are moving to the same names. This file still uses the old ones, so it no longer compiles. I only need to change the type references. The member calls stay exactly as they are: HUm2, pUhx, JUhq, W5o, t5H, A5k, bUWD, iUWR, and the VUWy and PUWI size entries.

For Rect and QMc4 I write global::Geometry.Rect and global::QuaratiaRP.QMc4 rather than relying on a using directive. This file sits in MelsaVan.Reflection. An unqualified Geometry or QuaratiaRP could bind to something nested nearer in scope, and the global:: prefix rules that out. Another file instead adds using aliases. Either would work, but the fully qualified form keeps each reference clear on its own. It also avoids adding usings here that might collide with other short names already imported in this file. The types whose namespace alias stays the same (mUmu, UPw, WUWq, iU02, BAW8) just change their type names.

CornerRadiusBox is public, and CreateNumericBox is protected static and returns the numeric box type. Any subclass or outside caller that reads CornerRadiusBox, or stores what CreateNumericBox returns, has to use NumericTextBox too. I still need to search for those callers. Callers that rely on var or only call members are unaffected. The helper's doc comment still says every caller passes 0 and 10000, and that stays true.

Edge cases are mostly about not changing behavior while renaming. The wrap box must keep its minimum of 1. Items per page and start page must keep their minimum of 1. The spacing boxes must keep allowing 0. The alternate color picker must still start hidden. The pagination grid must keep one row definition and five column definitions, with the proportional entry in the middle. All padding and margin numbers stay the same. The clearing path must still pass an empty array of the rectangle type. QA5e.pA5n is the same type now named Geometry.Rect, so Array.Empty resolves to the same generic instantiation, and qI6E's parameter type is already Geometry.Rect under its new name. I should check that.

A test should first make sure the project compiles with no leftover references to the old names. It should then confirm the panel is unchanged at runtime. The numeric boxes should reject values outside their bounds. The wrap and page boxes should refuse 0. Toggling wrap and alternate color should show and hide their controls. Clearing the selection should call qI6E with an empty rectangle array. A layout snapshot of each tile, compared before and after, would show whether any padding or grid sizing drifted.